The list of available norms no longer refreshes when the user switches the AC or NIST setup. Those two switches are now kept in the tool's own configuration rather than in the user settings. The list should follow both switches again, so users are only offered norms that fit the current setup.

Right now the window hooks Properties.Settings.Default.PropertyChanged. Default_PropertyChanged rebuilds availableNormsListView.ItemsSource only when the property name is "ACSetupSetting" or "NISTSetupSetting". Settings now holds only EnableLogFile and DeleteLogFiles. The setup switches live on Config as ACSetup and NISTSetup, next to OutputSetup, and Config is saved with toXML and loaded with fromXML. So nothing ever raises those old names, and the handler never fires for a setup change. The fix is to subscribe to Config.Instance.PropertyChanged instead and match the new property names. The other property names should still be ignored, as they are today.

I still need to confirm that Config raises PropertyChanged with exactly "ACSetup" and "NISTSetup". I also need to check whether fromXML can swap in a new instance after the window subscribes, because the handler would then be left on the old one. ReadSelectedNormsListFromSettings probably has to read from Config too. A test should set each switch and check that the event arrives with the expected name.